When the simulator's action data is written out as comma-separated text, the double constants (the single constant of [SET_VAL], and constants A and B of [A_UP] and the related action that uses the same layout) are formatted with the machine's current culture. On systems whose decimal separator is a comma, a value like 1.5 comes out as "1,5" and splits into two fields, so the line no longer parses in the expected order. The saved text should be the same on every locale, with the period always as the decimal separator, so files stay readable across machines.

Each text builder here starts from a header (the tag plus whatever MakeTextPicInfo returns) and then appends the specific fields joined by commas. For [SET_VAL] that is just dConstA. For [A_UP], and for the other action with the same order, it is dConstA, dConstB, then iActOpeData[0] to [8]. The doubles go through plain ToString(), which uses the current culture. The comment on SET_VAL even says so: where the decimal separator is a comma, the value's own text holds a comma. Because the whole line is comma-delimited, such a constant becomes two fields and pushes every later operand one slot over. The integer operands are not the issue, since they carry no decimal separator.

The fix that fits this is to format each double with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead change the field delimiter or quote the values, but that would change the file format for every action type and for whatever reads it. Pinning the culture keeps output on period-decimal machines exactly as it is now, and only fixes the locales that break. I also need to update the comments that describe culture-dependent output so they describe invariant formatting.

The reader side probably still needs a look. If it parses the doubles with the current culture, it will misread "1.5" on a comma-decimal machine, so it should also use the invariant culture. Any other double fields written elsewhere in the file should get the same check. A test should set CurrentCulture to something like de-DE, build the text for SET_VAL and A_UP with fractional constants, and check that the field count stays fixed and that each constant round-trips through an invariant parse.